Loading a firmware (.ben) file crashes or fails when the file is open in another program, for example while it is still being written. The file should open for reading anyway, and a clear message should appear if it cannot be opened. Separately, after a remote firmware update finishes, the "continue" state should not stay set.

Right now the file check opens tbBenFile.Text with a plain FileStream in FileMode.Open. That asks for read-write access and allows only read sharing, so a file that another process holds open makes the constructor throw. Nothing catches it, so the user gets an unhandled exception rather than the existing MessageBox-and-return-false path the method uses for a missing or empty file. I only need to read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. I'll also wrap the open in a try/catch that shows "Не удалось загрузить выбранный файл" and returns false, which matches how the method already reports failure.

In the other handler, Continue is set to true before RemoteFirmware() and is never cleared. Later operations probably see a stale flag, so I'll reset it to false once the call returns. A test should check that a file locked by a writer still loads, and that an unreadable path shows the message instead of crashing.